Backup paths written with the device-root form of a network share (\\?\GLOBALROOT\Device\Mup\server\share\…) are mapped differently from the same share written as plain UNC, keeping leftover prefix text in the result. They should map to the same target as the plain UNC form.

After cleaning the name with PathUtilities.GetCleanPathName, this code strips known prefixes one after another. For the GLOBALROOT Mup prefix it removes only 14 characters, which covers "\\?\GLOBALROOT". That leaves "\Device\Mup\server\share…", which starts with a single backslash. It matches neither the "\\?\" check nor the "\\" check, so the leftover device segment gets flattened with underscores into the name. The full prefix "\\?\GLOBALROOT\Device\Mup\" is 26 characters, so removing 26 leaves "server\share\…". That is exactly what the plain UNC path becomes once its leading "\\" is stripped.

Using the length of the literal we already test against is the smallest fix and fits how the other prefix branches work. The earlier "\\?\UNC\" branch cannot match a GLOBALROOT path, so the order of the checks is fine. A test should check that the GLOBALROOT Mup form and the "\\server\share\path" form of the same file give the same output, with no "Device" or "Mup" text in it.